Several call sites in the schema loader pass null or already-typed values through redundant casts, such as a null cast to BSi or to string before it goes to S. This clutters the code and hides intent. I want the casts dropped without changing how schemas are loaded.

In BNu, format 6 is handled along two paths: a file path and an input-stream path. The file path calls S(f, (BSi) null, zaw). The stream path calls S((string) null, f, zaw). Each cast only states the parameter type that the position already has. The same cleanup applies elsewhere, for example an exception cast to System.Exception before it is passed to ewr, and objects cast to object before Add. Dropping these casts should change nothing at runtime.

The real risk is overload resolution. A bare null is only safe if there is one S whose first parameter takes a string and whose second takes a BSi. If another S overload accepts a reference type in either position, the call becomes ambiguous, or worse, binds to a different method. I still need to check every S overload in BNu and its base ede before I drop the casts. The build is the first check. A test should then load a format-6 schema once from a file and once from a stream. Each should produce the same result as before. The stream load must still throw ewr 1044 for the formats it rejects, whose messages are "Schema format (BOTS) cannot be used with input stream." and "Schema format (Altova) cannot be used with input stream."